The mission boards build trade missions from the prices the player has personally learnt about other ports. This means a port's offers depend on the player's own travels. Instead, a port's missions should come from what the port itself has learnt from the traders who call there. A port visited by traders should then offer approved, profitable routes even in a new game where the player has learnt nothing.

Today the offer builder loops over Port.ports and skips the origin, destinations the rules forbid, and ports outside the supply list. For each remaining destination it reads market.knownPrices[dest.portIndex]. That is the player's own book of prices on the island market. It then drops the destination if there is no report or the report is not approved, and computes profit from the report's sellPrices minus the local good price. Because the data is the player's book, a fresh game yields nothing until the player has visited other ports. The fleet already keeps per-port reports in World.MarketData(origin.portIndex).reports, so I look the destination up there with Fleet.Report and read its sell array. I keep the same null and approved checks, and the distance, reach and worthwhile filters stay as they are.

The test setup should seed Fleet reports on the world market data rather than knownPrices. The J20 test should pin this down: after a new game, let the traders run for several days, then give the origin a surplus. The local board at level 0 should then have offers even though the player's book is empty.